When key control is turned off while a movement key is held, the joystick stays pressed by that key. After control comes back with the key still held, the role does not walk. Turning control off should release any key-pressed stick, so that keys still held press it again once control returns.

In the per-frame key handling, the method returns as soon as isEnableKeyControl() is false, and it does nothing else. The main stick and the sub stick keep whatever key press and direction they had. lastKeyNum and lastKeyAngle, and their sub-stick counterparts, also keep their old values. When control comes back with D still held, the handler probably sees the same key count and angle as before and treats it as no change. So it never presses the stick again, and the role stays put.

I want to release each stick once, at the point where control is off. For each stick with a nonzero last count, I uncheck MOVE on it, set its pressed state and direction to zero through EasyJoystick (the sub stick uses its keyIndex), and reset its last count and angle. Because the counts are zeroed, this runs only once and not on every disabled frame. A test should hold D, disable control, check that MOVE is no longer pressed on the main stick, then re-enable control and check that the fighter's state is WALK.